When pages are split for preview, any page in the content that is not a virtual page vanishes from the resulting preview. Such pages should appear in the preview unchanged and in their original order, so the preview matches the document's real content.

The loop walks over Engine.Instance.Content.Pages and casts each entry to VirtualPage. Any page that is not a VirtualPage hits a plain continue, so it never reaches newPageCollection. Only the split results of virtual pages end up in the preview, and ordinary pages are dropped without a trace. The comment calls those pages "skipped", which fits the symptom. I want to keep the continue, since it also keeps the progress update and the split-count bookkeeping aimed at virtual pages only. The only thing I'll add is that the original page goes into newPageCollection before the continue.

EachPageSplitCount is keyed by source page index. Because nothing is recorded for non-virtual pages, the gaps in the keys stay, so code that reads it probably doesn't need to change. Still, anything that turns a preview position back into a source index needs a check, because the preview now holds more pages. I'll reword the comment to say these pages pass through uncut. A test should mix virtual and plain pages and check that the output order is right and that each plain page appears once, uncut.